Photos added through the photo editor are saved at the wrong size. The editor shrinks each picture to fit within 600 x 792 and keeps its shape, so a landscape picture ends up as something like 600 x 450. The photo copy form, Frm_PhotoExpImp, recognises DRARATIA photos by their 660 x 933 size, so it does not recognise these. A new photo should be saved at exactly 660 x 933, filled from the middle of the picture.

At present Btn_Save_Click works out a ratio as the minimum of 1, 600 / width and 792 / height, and builds a Bitmap of the scaled size. The result keeps the source's proportions, is never enlarged, and can be any size up to 600 x 792. The class comment says 600 x 792 is the size of the web score-sheet photo. The store's own size is 660 x 933, which is what Frm_PhotoExpImp recognises as a DRARATIA photo. So a photo saved here comes out at a shape and size the store does not treat as its own.

I want the saved file to always be exactly 660 x 933. I could stretch the picture to that size, but that distorts faces. Letterboxing would leave bars inside the photo. So I use cover scaling instead: the ratio becomes the maximum of 660 / width and 933 / height, which may enlarge a small picture. I draw onto a 660 x 933 bitmap at an offset of (660 − W) \ 2 and (933 − H) \ 2, so the overflow is cut off equally on each side. HighQualityBicubic keeps the scaling from looking jagged. CInt rounding cannot leave W or H below the target. The offset is then zero or negative, and the edge stays covered. I update the class comment to say the new size.

The existing test saves a 1200 x 900 picture for John Smith and checks the size. It should now expect 660 x 933. It should also show the point of the change. Frm_PhotoExpImp should list the saved file and export it to an external folder. Its selection is counted on a timer, so the test has to wait until Btn_Export is enabled.